The summary test expects HsMoney to be 100120.0 after the DS total is capped at 99999.99. That does not match the sum of the GH, SZ and capped DS amounts, which is 100119.99. The test should expect the exact sum. It should also check that picking the hs mode that is already active keeps the DS fees the user typed for each product.

In this test, TotalGhMoney is 100 and TotalSzMoney is 20. TotalDsMoneyAsString is set to "120000", and the summary caps it to "99999.99" and 99999.99. HsMoney is then expected to be 100120.0, which does not equal 100 + 20 + 99999.99. That assertion seems to hide a rounding step or to trust a stale value. Since HsMoney is meant to reflect the capped DS amount, I am changing the expected value to 100119.99. If the summary still rounds or uses the uncapped input, this test should be the place that shows it.

The second assignment of HsMode = 2 only checks that gh_hs_mode is still "2", and the assertion just before it already covers that. What is actually at risk is that selecting the current mode again resets the per-product fees, the way switching into mode 2 clears DsFee to "". So I will type "0.3" into ObservedHsProducts[0].DsFee, set mode 2 again, and assert the fee is still "0.3". I am not adding a matching check for the stored parameter, because it is already tested.